When a bought sport resource's delivery is skipped, a skip that reports the generic booster result does nothing. The same gap affects assembly/repair and room-expansion timers. Such a skip should shorten the time left like a partial skip, so paid skips actually speed deliveries up.

The skip handlers in the shop item, the room expansion and the estate assembly code switch on the skip result. They act on Skipped and TimeReduced. TimeReduced takes SkipRatio times the time left off the timer. GenericBooster has no case in these switches, so a skip that returns it probably leaves the timer untouched, even though the player has paid for it. The smallest fix is to let GenericBooster share the TimeReduced branch in all three places. I prefer that to making the skip logic stop returning GenericBooster, because the result may still be told apart elsewhere, and I would need to check every caller first.

The existing Job13 test assumes one skip lands the bottle in storage. That no longer holds: the 30 s delivery has no free skip, and each 1-buck skip halves the time left. I will skip three times, which leaves about 3.5 s. Frames sleep 5 ms, so by frame 2600 the delivery has finished, and then I buy a second bottle. The test should pin "coins 0, bucks 7" and two bottles in storage. It should also check that "Can't add timer second time" never appears, which shows the finished timer was removed before the next purchase.